When a hit lands, the reaction from opposite-team invokers (the TwoDefensesOneOffense response) is evaluated before the hit's damage is applied, so it acts on the target's pre-hit state. Damage should be dealt first so that this reaction sees the actual outcome of the hit.

Right now the routine handles everything gated on enemyLiving inside a single block, including building the TwoDefensesOneOffense predicate that matches Invoker objects on the team opposite the one being hit. Only after that block closes does it call DoDamage to fill damageDone and magicDamageDone, then DoHeal and DoShieldHeal. So any invoker reaction runs before damage exists. It probably reads stale health or lacks the damage figures it needs.

I'll close the first enemyLiving block where the earlier per-target work ends, move the DoDamage call and its two out variables up to sit right after it, and then open a second enemyLiving null check for the invoker logic. I'm not moving DoDamage inside either block, because it currently runs whether or not enemyLiving is null and should keep doing so. Heal and shield heal stay after everything. A test should check that an opposite-team invoker's reaction sees the target's post-damage state, and that a hit with a null enemyLiving still deals damage.